The Modbus server's status words are confusing. Write outcomes, served-reading gaps, refusal reasons and server states use overlapping or vague names such as Success/Accepted, NoMap, Coalesced, Mismatch and Unavailable. They should be renamed to say plainly what happened, so operators and code read one consistent vocabulary.

The request handler reports a value that cannot be converted for a point as a Mismatch gap, while the adapter calls the same failure Unconvertible. MapLogicStatus turns write outcomes into Modbus exception codes. Success and Skip map to no exception, NoMap to 2, InvalidValue to 3, Busy and Coalesced to 6, and everything else to 4. These names are being replaced across the write-outcome and gap enums: Written, UnknownTag, Superseded, NotRepresentable, NoGoodValue, NoSource and so on. So this file has to follow, or it stops compiling.

I'm renaming only and leaving the codes untouched. The comment above MapLogicStatus still describes the meaning correctly, so it can stay. I'll probably still grep for the old members elsewhere, since the MQTT writer and the adapter use them too. A test should check that every LogicWriteStatus maps to the same code as before: Written and Skip give null, UnknownTag gives 2, InvalidValue gives 3, Busy and Superseded give 6, and anything else falls to 4. It should also check that a value ConvertReading cannot convert comes back as NotRepresentable.